The HID card-connection class in PortalPluginsManager.HID no longer compiles. Its connect and disconnect calls use enum names that the shared PC/SC definitions do not provide. The code should build against those definitions so OMNIKEY card connection and disconnection keep working.

The class connects with SCardConnect, passing a shared mode and T1. In DisconnectCard it calls SCardDisconnect with an unpower disposition, then logs the result and clears readerConnected. It spells those values as SCardShareMode.Shared and SCardDisposition.UnpowerCard, casting both to uint. The winscard namespace offers SCardShareModes, whose values are the SCARD_SHARE_* constants, and SCardReaderDisposition. The new SCardWrapper passes a disposition to SCardDisconnect as (int)disposition. So I point this file at SCardShareModes.Shared and SCardReaderDisposition.Unpower, casting the disposition to int to match.

I am not adding local enums. That would keep two competing definitions of the same PC/SC values. Behaviour should stay the same: still a shared connection, still powering the card down on disconnect. I still need to check that SCardReaderDisposition.Unpower equals the SCARD_UNPOWER_CARD value the old name meant. A hardware check should confirm connect still returns success and disconnect still powers the card off.